After going Home, the main menu is rebuilt with the AirPlay panel hidden. Pressing the top bar's disconnect button then does not leave AirPlay disconnected: it ends up connected to the same PC again. A disconnect made there should stay a disconnect.

Right now the controller subscribes its own HandleBreakConnected to AirPlayDataService.OnBreakConnected when it sets up, alongside the success and error handlers, and drops that subscription only in its teardown. So every break event reaches it, whatever UI state caused the break. The handler builds a location from the server address plus "/config" so HandleHistoryDevice's Contains check can match it. That is probably what reconnects to the last PC, even when the panel is hidden behind the rebuilt menu. I could add a visibility check inside the handler, but being active in the hierarchy is a weak signal after a scene rebuild.

Instead I'll stop the controller from subscribing to the break event and make HandleBreakConnected public. The view that reacts to a break by showing airplayArea and hiding loadingArea will then call AirPlayController.HandleBreakConnected(config) itself. The history step then runs only along that UI path. That view needs a valid AirPlayController reference, which still needs checking. The success and error subscriptions stay as they are. The test should play a clip, press Home, wait for MainMenu, rebuild the menu, click breakAirPlay, let frames run, and assert that AirPlayConnected() is false.